In the overlay's framed GUI drawing, the local that saves GUI.backgroundColor before the framed area is called `before2`. That name says nothing about its purpose. It should read as the previous background colour being saved and restored, so the save/restore pairing is obvious to anyone editing this method.

This method stores GUI.backgroundColor in a local before it sets this.backgroundColor. It then opens a vertical group with this.guiStyle, draws the framed content, and ends the group. After that it puts the stored colour back so that later windows are not tinted. The local is named `before2`. The "2" suffix hints at an earlier "before" variable, and I can't tell what one that might be. A reader has to track the variable across the long body to see that it is the restore value. The comment above already explains the intent, so the name should match it.

I'll rename it to `previousBackgroundColor` at both the save and the restore. It is a local, so nothing outside the method depends on it, and the behaviour stays the same. This is the same naming cleanup going on elsewhere, such as `pipelineId2` becoming `parsedPipelineId`. No new test is needed. A compile and a quick check that overlay windows after this one are still untinted are enough.